The command that dumps the visible UI tree shows every panel of the main menu at once. The menu keeps all its panels as children and only fades the inactive ones out by animation, so they stay active in the hierarchy. This makes the output long and misleading, and a reader can't tell which screen is actually up. The dump should list only the panel currently shown, and say on the menu's own line which panel that is.

Today `Show` returns early for objects that are not `activeInHierarchy`, prints each node with a value taken from its Text, TextMeshProUGUI, Slider, SwitchManager, CustomDropdown or Button, and then recurses into every child. The one exception is a closed `CustomDropdown`, whose `itemParent` is skipped. The `GUIMainMenu` panels are probably left active and only hidden by their animations, so the active check never drops them and every panel's contents get dumped. The fix follows the dropdown pattern. I read `menu.panels` and `menu.currentPanelIndex`, skip any child that is in `panels` at an index other than the current one, and put "[showing panel <name>]" on the menu's line. That menu check goes before the Text branch so it wins if the menu object also carries a text component. Checking the panels' alpha or animator state instead would be fragile in the middle of a transition, so I rely on the menu's own index.

The single-line loop condition would turn into a tangle with two exclusions. I'm rewriting it as a braced loop with one early `continue` per case and a short comment explaining why. Children that are not in `panels` still recurse as before. I still need to check that `panels` is a list of GameObjects, so that `Contains` and `IndexOf` work, and that `currentPanelIndex` is always in range, since the label indexes it directly. A test should switch panels and check that only the current one's subtree appears and that the label names it.